In the navigator tree, a closed project shows no expand arrow and has no children, so a user cannot browse into it without opening it some other way first. Expanding a closed project should open it and show its folders and files.

Today HasChildren falls through to GetChildren for a project. GetChildren returns EmptyChildren when project.IsOpen is false, so a closed project reports no children and the tree gives no way to expand it. Files already work the other way: the doc comment says the file is opened to get its elements. I want projects to behave the same. HasChildren should answer true for a closed project without opening it, because an open is too costly just to decide whether to draw an expander. GetChildren should then call project.Open with ProgressMonitor.Associated(project) and return RootFolder.Resources.

Opening blocks, so this relies on the navigator expanding closed projects off the UI thread. That part of the navigator still needs a check. An edge case: a closed project that turns out to be empty now shows an expander that yields nothing, which I accept. A test should close a project and check that HasChildren is true while IsOpen stays false. It should also check that GetChildren opens the project and returns the expected count of its resources.